The GIS tools dialog does not work with the shared source picker, the control that chooses whether a tool runs on the map's current selection or on a whole named layer. The dialog still talks to the picker in an older vocabulary: a callback setter, a layer refresh method, getter methods and an "active layer" source kind. None of these match what the picker now offers, so the dialog cannot be used. The dialog needs to fill the picker with layers, offer the selection when something is selected, report the chosen source, and refresh the tool's field list whenever the choice changes, as the buffer form does.

Today GisToolsDialog hooks the picker with SetSelectedSourceHandler, fills it with RefreshLayers, reads the choice through GetLayerSourceType and GetSourceName, and toggles the selection option with IsDataSource. In OnSetToolInputFeatureLayer it compares against FeatureSource.ActiveLayer. The comment on that branch says the fields come from a table built from the workspace's current selection, so that value really means "selected features". The picker, FieldSelector2, has none of these members. It raises a QueryChanged event, takes layers through SetSourceLayers, and exposes SourceLayerOption and SelectedLayerName as properties. EnableDistanceSelectionOption turns the selection choice on or off. Its enum has only SelectedFeatures and Layer.

I keep the dialog's public methods (SetLayers, GetSelectionMode, GetSelectedFieldName, SetAutoSelect) as they are, so its callers do not change. Only their bodies move to the picker's members. The comparison becomes FeatureSource.SelectedFeatures, which matches the change to the buffer form's ResultSetLayer check. I could add shim methods with the old names to the picker, but then the picker would carry two vocabularies. The buffer form and the new option dialogs already use the property and event style, so adapting the dialog is the smaller, cleaner step.

Subscribing with += instead of a setter means the handler could attach twice if this ran more than once. It only runs in the constructor. The event also fires more often than one might expect. SetSourceLayers sets SelectedIndex, which probably raises SelectedIndexChanged. EnableDistanceSelectionOption checks or unchecks the selection radio, which probably raises CheckedChanged. So SetLayers and SetAutoSelect will themselves run OnSetToolInputFeatureLayer, and m_workspace must be usable by then. SelectedLayerName returns null when the selection is the source or no layer is listed. The existing IsNullOrEmpty guard covers that and leaves the previous fields in place. The setter on SelectedLayerName is unused here. I still need to look over other callers of the removed picker methods in files I am not touching.

A test should fill the dialog with a few layers. With SetAutoSelect(false), GetSelectionMode should be Layer, GetSelectedFieldName should be the first layer's name, and the options control should get that layer's fields. With SetAutoSelect(true), the mode should be SelectedFeatures, the name null, and the fields taken from CreateSelectedTable. An empty layer collection should leave the name null and the fields unchanged. Switching the chosen layer should refresh the field list.